Each time a daily reward card is initialised, it creates a fresh copy of the rays material and never frees it. Re-initialising cards or destroying them leaks materials and can leave fade tweens running on them. Copies should be cleaned up.

Right now `Init` instantiates `_raysMaterial` and assigns the copy straight to `_meshRenderer.sharedMaterial`. The copy is there on purpose: without it, fading one card would fade every renderer that shares the asset. But nothing keeps track of that copy. When a widget is reused and `Init` runs again, the previous instance is orphaned. When the widget is destroyed, the instance outlives it too, because instantiated materials are not freed with the GameObject. A DOTween fade started by the hide path (`DOFade` on `sharedMaterial`) may also still be targeting a material that is about to disappear.

I'll hold the copy in a field, `_raysInstance`, so the widget owns it explicitly. I won't rely on reading `sharedMaterial` back, since another script could reassign it. Before making a new copy in `Init`, and again in `OnDestroy`, I kill any tweens on the old instance and then `Destroy` it. The null check covers the first `Init` call and a widget that is destroyed without ever being initialised. A test should call `Init` twice and destroy the widget, then check that the material count does not grow and that no tween errors are logged.